Table loading parses float columns, such as the two percentage columns, with the player's current culture. On a machine whose locale uses a decimal comma, a value like "1.5" can be misread or can throw, which either corrupts game data or stops the load. Float cells should read the same on every locale.

In this loader, m_Percentage[0] and m_Percentage[1] come from Convert.ToSingle on the raw cell string with no format provider, so the thread's current culture decides the decimal separator. The data files are written with a dot, so the outcome depends on the user's machine rather than the data. The integer columns such as m_GroupId, m_Hero and m_HeroGoFight are not affected by separators, so I leave them alone. I'll pass CultureInfo.InvariantCulture on each float call and add the System.Globalization using. I'm not setting the thread culture globally, because that would change how the rest of the game formats and parses text for the user.

The same unqualified pattern appears in the other table loaders, so each float parse there needs the same provider, and I'll search the project for any I miss. Per the existing comment in this file, a duplicate GroupId is still logged and then Add throws, and none of that changes. A test should load a row holding "0.5" while the current culture is one that uses a decimal comma, and check that it yields 0.5.